The game-entity classes, StarrySky among them, are written more verbosely than they need to be. Constructor parameters are split over several lines for no reason. Object initialisers set fields to their default values. Star creation and position setup are spread across many short statements, and the blink update is split around an early continue. This makes small classes longer and harder to scan than their logic deserves. Tighten StarrySky to match the compact style being applied across the other entities and components. Stars should still appear, fade in and out, and be cleaned up as before.

StarrySky creates one star at a time. It picks a random sprite from the template's renderables and places it at a random x within Scene.VirtualWidth and a random altitude between StartAltitude and EndAltitude, scaled by PixelsPerMeter. It starts the star fully transparent and schedules the next CreateStar after a random pause. The update loop advances each star's BlinkTime. When BlinkTime reaches BlinkDuration it disposes the star and skips ahead with continue. Otherwise it sets alpha to sin(pi * BlinkTime / BlinkDuration). Setting BlinkTime = 0f in the initialiser is redundant, since a float field already defaults to zero. The multi-line constructor signature and the comment above CreateStar only add length.

I am folding the constructor signature onto one line, dropping the redundant initialiser entry, and putting the position onto a single statement. In the update I am computing and assigning the colour before the expiry check, which makes the continue unnecessary. I am doing this rather than keeping the early exit. On the final frame the colour gets set on a renderable that is then disposed. The sine may be slightly negative there, but the star is removed in the same step, so nothing visible changes. I am going through the list backwards by index, so RemoveAt still leaves the loop correct. I also want to drop the _stars.Clear() in Dispose, and I still need to look at whether a StarrySky is ever initialised again after Dispose. If it is, disposed renderables would still be in the list.

The other entities and components, such as ParticleSystem, CharacterSelect and FloatingPlatform, are getting the same tightening, so StarrySky should follow suit. A test should pin that a star's alpha rises and falls over BlinkDuration, that the star is removed and its renderable disposed once BlinkTime reaches that duration, and that Dispose cancels pending CreateStar events.